When the signature picture option is set to 2, the printed signature image gets the wrong width on machines whose regional settings use a comma as the decimal separator. A value such as 29.6 comes out as "29,6". The width should be written the same way on every machine, so invoices print correctly everywhere.

When displayData.FactorSignPic equals 2, the code builds an HTML-like fragment. It puts together several string pieces with num2 * 0.4, and that number is turned into text with a plain ToString(). The plain call uses the current culture. On a locale such as German or Persian, a fractional result like 29.6 becomes "29,6" or uses another separator. The markup that reads this width probably expects a period, so the size is misread or ignored and the signature image is sized wrongly.

The fix is to pass CultureInfo.InvariantCulture to that ToString call. I want the format of this one number pinned down without touching the thread culture, because changing the thread culture could affect other user-facing formatting in the app. Integer results of num2 * 0.4 are not affected either way. Other numeric-to-string conversions in the same markup builder probably need the same look. A test should run under a comma-decimal culture and check that the output contains "29.6" when num2 is 74.